Event-firing code across the gameplay scripts is cluttered with casts that do nothing, mostly `(uint)` in front of event constants passed to the root event dispatcher, used as `case` labels, or listed in listener key arrays, plus a few other no-op casts. They make calls harder to read, trigger redundant-cast hints in the IDE, and suggest the constants need converting when they do not. I want these casts gone from the pawn, weapon and match-dispatch scripts, with no change to which events fire, their keys, their parameters, or their sync/async choice.

In this pawn class every call to `FGameRoot.rootEventDispatcher.FireSynchorEvent` or `FireAsynchorEvent` casts its key first: `(uint)FEventDefine.GameEvent_LansquenetParallelAttrUseSuccess`, `(uint)FEventDefine.GameEvent_TriggerPawnParallelAttr`, `(uint)FEventDefine.GameEvent_UpdateItemLeft`, `(uint)FEventDefine.GameEvent_PawnReborn`, and `(uint)GameLogicEventDefs.BUFF_ADD_EVENT`. The event handler's `switch(key)` also writes its label as `case (uint)FEventDefine.GameEvent_TriggerPawnParallelAttr`. In the team-game branch there is `(FPlayerController)(controller as FPlayerController)`, which casts the result of an `as` to the type it already has, and only after an `is FPlayerController` check.

The casts look like leftovers from a time when these keys may have been an enum. Judging by how they are used, the `FEventDefine` and `GameLogicEventDefs` members are probably compile-time constants that already convert implicitly to `uint`: the weapon's `uint[] eventKeyArray` and the `case` labels are the two places that would stop compiling if they were not, so those are where I check the definitions before relying on it. If a member turns out to be an enum value, that spot keeps its cast.

I am removing the casts rather than adding dispatcher overloads that take the defining type. Overloads would add surface area and could shift overload resolution on calls that pass `null` or a boxed `0` as parameters, such as the `ENTERLEVEL` path that fires asynchronously with `tData, 0`. Dropping a no-op cast leaves each call resolving to the same method with the same argument. Every trailing argument stays as it is: the `FBuffSrcInfo` with its source type and ids (including the halo path's id of 0), the explicit `null, null` on `GameEvent_UpdateItemLeft`, and `this.controller, null` on reborn. The sync-versus-async choice at each site does not change either, including the one asynchronous `GameEvent_LansquenetParallelAttrUseSuccess` fire next to the synchronous ones.

For `pCtrl`, the plain `as` is enough because the enclosing `if` already checks `controller is FPlayerController`, so `pCtrl` stays non-null exactly as before. I am not touching the `(int)PARA_ATTR_EVENT...` casts in that switch, since those really convert an enum to the `int` the switch and `ParaAttrTriggerData` expect.

The same cleanup applies in the other scripts that share the dispatcher: the weapon's key array and `case` labels, the match dispatcher's fire calls, and the shotgun subclass's attach/detach and fire calls. A few neighbouring no-op casts go too. `1.0f / (float)fireRate` becomes `1.0f / fireRate`, which is still float division as long as `fireRate` is an integer or float type, and zero still gives an infinite delay as the comment says. `Instantiate(chargeEffectObPrefab) as GameObject` drops the `as`, which only compiles if the prefab field is typed `GameObject` so the generic overload returns that type. I will check that field, and search the remaining scripts for the same `(uint)FEventDefine` pattern so the result is consistent.

There should be no behaviour change, so the main check is a clean build with no new warnings. After that, a test should fire each affected event through the root dispatcher and confirm listeners receive the same numeric key and parameters: buff-add events still carry the armour and parallel source info, `GameEvent_TriggerPawnParallelAttr` still reaches `OnTriggerPawnParallelEffect` through the uncast `case` label, and the weapon still registers for every key in its array.